In the V12 statistics form, double-clicking a row in the steps grid should chart the records for the date range that the step report was built with. Today it reads whichever range the shared report date field holds at that moment, so the chart may not match the rows on screen. Separately, moving the mouse over the voltage or current chart makes a new tooltip on every move, and none is ever released. These pile up for as long as the form is open. Both charts should show their hover tooltip as before without creating more objects over time.

The handler behind the fourth report link resets `_wDateTime` to now, then opens `FormStatisticsV12ReportSelection4` modally. That dialog fills `dataGridViewSteps` and sets the range in `_wDateTime`. Later, `dataGridViewSteps_CellDoubleClick` calls `tableSteps2.GetRecords(_wDateTime.Start, _wDateTime.End)` to re-read the records and match each one to a measurement. The trouble is that `_wDateTime` is a field of the form, and other report links probably reset and fill it too. After the user runs another report, the steps grid still shows the old rows, but a double-click queries the new range. The existing comment even says the double-click handler "reads that range", which is only true until something else writes to it.

My fix is to take a copy of the range as soon as `ShowDialog` returns, into two private `DateTime` fields, `_stepsStart` and `_stepsEnd`. The double-click handler then reads those fields. Because the dialog is modal, the copy holds exactly what the dialog left behind for the rows it just loaded. I'll update the comment to match. If the user double-clicks before ever running the fourth report, the copy holds default values. The grid is probably empty at that point anyway, so I'm not adding any special handling for that case.

The chart handlers `chartVoltages_MouseMove` and `chartCurrents_MouseMove` each run `new ToolTip()` on every mouse move. Each tooltip is shown for about 1000 ms and then dropped. A ToolTip holds native window resources, and nothing ever disposes these. Hovering over a chart therefore keeps creating tooltip instances for the life of the form.

I'll keep one tooltip per chart in two form fields, `infoTtVoltages` and `infoTtCurrents`. Each is created the first time its handler runs, and after that the same instance is used. The rest of each handler can keep working on a local `infoTt` that points at the shared tooltip, so the code that positions and shows it stays the same. Another option would be to create the tooltips with `components` as their container, so the designer's cleanup disposes them. But `Dispose` guards `components` against null, so I can't count on it existing. Instead I'll dispose both tooltips myself in `Dispose(bool)` when disposing is true and the field is not null. The null check matters because a chart the user never hovered over has no tooltip to dispose.

The summary comment on the voltages handler currently says that both lastXY and infoTt are created fresh on each move. I'll correct it. lastXY is still created fresh each move. infoTt is now one tooltip per chart, kept for the life of the form. The per-move logic beyond where the tooltip comes from stays untouched.

A test should check three things. First, run the step report, then change `_wDateTime` the way another report would. A double-click on a step row should still query `tableSteps2` with the step report's range. Second, repeated mouse moves over each chart should reuse one tooltip instance per chart, not create new ones. Third, disposing the form should dispose whichever tooltips exist, and should not fail when a chart was never hovered over.